In the client form, when "Pago Mensual" is typed the Spanish way with a decimal comma, for example "500,5", the monthly fixed price is not stored as 500.50. Both adding a new client and modifying an existing one should save the decimal value correctly.

In both the update path and the insert path, frmServicios_CLI binds PrecioFijo as a "?" parameter holding Trim(txt_PrecioFijo.Text) as a string. The database probably expects a dot as the decimal separator, so a value typed with a comma, which is normal for Spanish users, does not reach PrecioFijo as the intended decimal. The simplest consistent fix is to replace "," with "." in the trimmed text before binding it, in both places. That matches how the other forms that take prices are being handled. I avoid parsing with the current culture because PrecioFijo is written even when Pago Mensual is unchecked, and an empty string has to pass through unchanged. The replace does not throw, though for an empty string it returns Nothing, where a numeric conversion would throw.

Tests should create a client with chk_FormaPago checked and "500,5" typed, then read back "500.50". A pre-seeded 300.25 must survive a modification unchanged.